On the rights account view, clicking the "Add New Interest" link does nothing. It should open a fresh, empty rights-title form so a user can record a new interest against the account. Without it, new interests cannot be started from the account page.

The link-click handler in the main form splits the link's key and switches on its prefix. The title case calls displayRightsTitle with the id and link text, and the permission case calls displayPermission. The "NEW" case just breaks, so the "Add New Interest" link is silently ignored. The easiest fix is to reuse displayRightsTitle with string.Empty as the id and the link text as the caption, so it opens a blank form instead of loading an existing record. I'd rather do that than build a separate new-interest form. I still need to check that displayRightsTitle really handles an empty id as a new record and doesn't try to look one up.

For the test, I'll extend the existing rights flow. After the title display, clicking the NEW_A_LIC1 link should bring up a modal titled "New Rights Details..." whose descendants include a Rights_Accounts_Title control. That confirms the link routes through the "NEW" case into a new-title form.